Several local variables in the launcher's update code have names that mislead or mean nothing. The element read from the `foreground_patch` tag is called `arkaPlan` ("background"). The 64-bit file time built from the update list is called `zift`. The per-attempt byte counter in the download loop is called `buMu`. Anyone reading or debugging the patch-list parsing or the download retry logic has to stop and work out what each one holds. I want these names to describe their contents, with no change in behaviour: same parsing, same download checks, same messages.

In the XML handling, the code takes the first `foreground_patch` element and builds `y.ListeTaban` from its `crcpatch_url` and `crcversion` attributes. It stores that element in a variable named `arkaPlan`, which means background, the opposite of the tag it reads. In the update-list parser, the high and low halves from `p[2]` and `p[3]` are combined into a `long` named `zift`, which is then passed to `DateTime.FromFileTimeUtc` to set `g.Tarih`. It is clearly the file's timestamp, but the name does not say so. In the download loop, `buMu` starts at 0 on every attempt and grows by `n` for each chunk read. It is checked against `g.Boyut` both inside the loop and after it. On failure, it is subtracted from `inenBayt` and `bitenBayt` so that progress is rolled back. So it is the number of bytes downloaded in this attempt, and "buMu" does not express that.

The fix is purely a matter of naming. The variables become `onPlan` (foreground), `dosyaZamani` (file time) and `inen` (downloaded). I am not restructuring anything. For example, I could pull the file-time assembly into a helper, or fold the per-attempt counter into `yuva.Inen`. But `yuva.Inen` is reset and updated through `Interlocked` for other readers, while the local counter drives the length check and the rollback. Merging them would change semantics, so I keep them separate.

I need to take care with the name `inen`, because `yuva.Inen` already exists as a field. C# is case-sensitive, and one is a local while the other is reached through `yuva.`, so there is no clash. They read alike, but they really do measure the same quantity, so the similarity helps rather than hurts. Every use of `buMu` has to change together: the declaration, the length check in the loop, the increment, the check after the loop, the message text built from it, and the two rollback subtractions. The string "eksik indi: " stays as it is, and so do the exception types. Missing even one use would simply fail to compile, which is a useful safety net here.

Other files are being tidied in the same pass. The config-line parser's `eQ` becomes `esittir`. In the main window, `HaberY2`, which is really the news area's height, becomes `HaberYuk`, and the misspelled `HaberisGenisligi` becomes `HaberGenisligi`. Those are separate edits. In this file, I only need to confirm nothing else refers to the old local names, and since they are locals, that cannot happen.

Nothing about behaviour should move, so a test only needs to confirm that existing behaviour holds. Parsing a sample patch XML should still produce the same `ListeTaban`, `OyunDosyasi` and `Bakim`. A list line with known high and low time words should give the same `Tarih`. A download that returns more or fewer bytes than `Boyut` should still throw `VeriHatasi` with the same message. After a failed attempt, `inenBayt` and `bitenBayt` should be back at their earlier values.